Drawing a filled triangle through the DirectX graphics wrapper does not work right after graphics initialization. The triangle routine should succeed and return true on a freshly initialized device, so that callers and the test suite can rely on it without any extra setup.

InitGraphics stores the panel, sets up the present parameters, creates the device and a vertex buffer, and allocates the two-element verts array for lines. The triangle path probably depends on two three-vertex TransformedColored arrays, vertexes3 and vertexes2, and on PanelHeight and PanelWidth. None of these are set during init, so a triangle call straight after InitGraphics probably hits a null array or uses zero panel dimensions. That would explain the failure. I still need to check how triangle uses the dimensions, perhaps for flipping or clipping coordinates.

The smallest fix is to do this work in InitGraphics, next to the existing verts allocation. It goes inside the same try block, so a DirectXException keeps its current handling. I will record the panel size from wnd.Height and wnd.Width and allocate both arrays with three elements each. The alternative is lazy allocation inside triangle, which would add a null check on every draw call, so I prefer the init step. One edge case remains: the cached size goes stale if the panel is resized, and that still needs a look. The test should initialize against a form, draw a red triangle at 100,100 / 200,100 / 150,200 and assert the call returns true before ReleaseGraphics.